Committing an object a second time fails when a mapped sub-object collection property on it was never set and is still null. A freshly created owner saves fine the first time, but after a simple field change the next commit fails. A null sub-object collection should count as empty, so that ordinary edits persist.

In createDeleteCollectionCommands, the code walks the incoming lxcollection with a foreach over LxSubObject to build the list of sub-objects it compares against when deciding what to delete. If the owner's collection property was never assigned, lxcollection is null and the foreach throws. The first commit probably avoids this path because there is nothing stored yet to delete against, so the failure only shows on a later commit. That fits the report. The simplest fix is to treat null as an empty sequence right at the loop by falling back to an empty LxSubObject array. The rest of the method then sees an empty collection, and presumably any stored children get delete commands. An alternative is to guard at each caller, or to force LxCollection properties to be initialised. Both spread the fix around, and neither helps when a user explicitly sets the property to null.

For the test, I map a minimal PartOwner extension with a Key field and a ReferenceInformation for a TestPart collection. The test runs UpdateDatabase, creates the owner without touching Parts, commits it, changes Comment, and commits again. Both commits should return true. Whether other collection paths, such as insert or update, also dereference a null collection still needs a look.